When a craft is attempted but aborts, for example because the player lacks the materials, the crafting rarity logic can still pick up an older item of the same kind that the player already holds. If that item has no rarity yet, it gets rolled and pays crafting XP even though nothing was crafted. Only an item that a craft actually produces should get a rarity roll and the XP.

The postfix on InventoryGui.DoCrafting runs whether or not vanilla really made an item. It reads the selected recipe, checks that the item can take a rarity, and then treats the last matching inventory slot from FindNewestMatchingItem as the new item. The one guard is the "Brivovel.Rarity" key in m_customData. That stops an item from being rerolled, but an older sword that never got a rarity passes it, so an aborted craft rolls that sword and pays for it. The postfix cannot tell "crafted" apart from "already there".

I mean to add a Harmony prefix that copies the local player's inventory items into a list and passes it through __state. The postfix then bails out when the found item was in that list. Copying the references before the craft is easier and more direct than trying to read success from vanilla's state or comparing stack counts. When there is no local player, the prefix passes null and the postfix behaves as it does today. A craft that stacks into an item already held would also be skipped, but stackable crafts probably aren't rarity-eligible, so I'll check that in ItemFilters. The test should give the player an unrolled SwordIron, craft with no materials, assert that the same sword comes back, and assert that it still has no rarity key. A normal craft should still roll as before.